The CAdES signature processor no longer builds. Its checks refer to member names of the signature-state, timestamp-type and signer issuer-type enumerations that do not exist: cpsInitial, cpsSigned, cvtSignature, csiIssuerAndSN and csiSubjectKeyID. Several sibling CMS source files have the same problem with other members. Every such check should use the names the enumerations define today, and each check must mean exactly what it meant before. Until this is done the library cannot be compiled, so nothing that creates, extends or validates CAdES signatures can ship.

The processor guards almost every operation with a state check on FSignature.State. The Create methods (CreateBES, CreateEPES, CreateT) require the initial state, written as TSBCMSSignatureState.cpsInitial. The many upgrade and extension routines after them require cpsSigned. One earlier routine throws error 9505 when the state equals cpsSigned. Certificate lookup for a signer branches on Sig.Signer.IssuerType, compared against TSBCMSIssuerType.csiIssuerAndSN and csiSubjectKeyID. Two routines scan the signature's timestamps for one of type cvtSignature. None of these member names match what the enumerations declare now, so the file fails to compile.

The cause is naming drift, not a logic fault. The state enumeration uses cssUnsigned and cssSigned. The timestamp-type enumeration uses cvtGeneric for the plain signature timestamp, next to cvtContent, cvtESC, cvtCertsAndCRLs, cvtArchive and cvtArchive2. The issuer type on the signer is probably declared as SBPKCS7Utils.TSBPKCS7IssuerType, whose members are itIssuerAndSerialNumber and itSubjectKeyIdentifier. Before relying on that, I still need to confirm the declared type of the Signer.IssuerType property. The sibling files show the same pattern: one already compares FPKCS7Signer.Issuer.IssuerType against TSBPKCS7IssuerType, and others have validity or timestamp members that were renamed, such as csvInvalid and csvGeneralFailure.

I am mapping each old name to its current one rather than adding aliases or casting to integers. Aliases would keep two spellings of the same value alive and invite the same drift again. Integer comparisons would hide the meaning and silently break if the ordinal order ever changes. The mappings are one-to-one: cpsInitial becomes cssUnsigned, cpsSigned becomes cssSigned, cvtSignature becomes cvtGeneric, and the two issuer kinds map to their PKCS7 counterparts. The choice I trust least is cvtGeneric. I am treating it as the signature-timestamp kind (the one CAdES-T adds) because the other members each name a specific validation or archive timestamp. The enumeration declaration should confirm this.

Scope stays at names. Every comparison keeps its current operator and direction, whether == or !=, and every error code and message stays as it is. The lookup criteria also stay the same: 1025 for issuer plus serial number, 128 for subject key identifier. One subtle point concerns the issuer branch. If the PKCS7 issuer enumeration has more members than the two tested, a signer of another kind still falls through with no criteria set, exactly as before. I am leaving that path alone.

Other files need the same treatment. They include the CMS signature classes that map TSBCMSSignatureValidity results to TSBCMSAdvancedSignatureValidity, the timestamp imprint calculation that branches on cvtESC, cvtCertsAndCRLs, cvtArchive and cvtArchive2, and the serialization check that looks for archive timestamps. A project-wide search for the retired prefixes (cps, csi, sit, st, csvs, and the old cvt names) should turn up anything still missed.

Tests should pin down behaviour, not just compilation. CreateBES on a fresh, unsigned signature should succeed, and calling it again once the signature is signed should raise error 9505. An extension method such as the one producing a T form should reject an unsigned signature with 9505 and proceed on a signed one. Certificate lookup should find the signer by issuer and serial number on one signature and by subject key identifier on another. Finally, the timestamp scan should report a signature with a signature timestamp as already having one, and report one that carries only archive or validation timestamps as not having one.